The pre-sync window that sends pending leads, actions and tasks to the CRM runs its work on a background thread, and that thread updates the window directly. It moves the progress bar, marks list rows, appends error text, switches to the errors tab, renames the cancel button and reloads the list. These updates come from a thread that does not own the window. Under a debugger they raise cross-thread errors. Otherwise they can misbehave unpredictably. All window updates made during the pre-sync run need to happen safely, with the visible behaviour kept exactly as it is now.

The pre-task run executes inside a worker delegate that checks `cancelToken` and then walks `PreTasksList.Items`. It sends each checked lead, action or task through `syncService`, deletes what was sent, and reports progress as it goes. Every visible effect is a direct control access from that worker. It calls `pbPreTaskProgress.Increment` with 5, with `90 / PreTasksList.Items.Count` per item, and with a final 100. It sets `btPreCancel.Text` to "Concluido" or "Fechar" and writes `txPreError.Text`. It also calls `reportProgress`, which edits `item.SubItems[2].Text`, and `showError`, which calls `tcPreTabs.SelectTab(1)` and appends to `txPreError`. On failure the schedules are reloaded from storage, and that reload ends in `populateSchedules(clearErrors)`, which rebuilds the list. WinForms controls belong to the thread that created them, so all of these updates are cross-thread calls.

I want one small routine that runs an action through `Invoke` when `InvokeRequired` is true and runs it directly otherwise. I'll wrap each scattered single-line update in it. The two- and three-statement blocks at the end of the success and failure paths go in as a single action each. `reportProgress` and `showError` are called from many places, so they guard themselves: when off the form thread they re-invoke themselves with the same arguments and return. That keeps every existing call site unchanged. In the reload method I marshal only `populateSchedules`. Loading the schedules from storage stays on the calling thread, because that work is not UI work.

I choose `Invoke` over `BeginInvoke` on purpose. The worker's logic assumes ordering. The final `Increment(100)` is meant to fill the bar after all the per-item shares, and "Concluido" must appear after the last row is marked. A synchronous call keeps that order, where queued calls could interleave unexpectedly. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem. Rewriting the loop around `BackgroundWorker` or `IProgress` would be a much larger change than the bug calls for.

A few edge cases matter. Captured variables are fine here: `ee` in the catch is captured by reference, and `Invoke` runs the lambda before the catch moves on. The per-item division now reads `PreTasksList.Items.Count` on the form thread inside the lambda, and the final `Increment(100)` still relies on the bar's default maximum to cap the total. `Invoke` blocks the worker until the form thread is free. If anything on the form thread waits synchronously for this task, the two deadlock, so the code that starts the run still needs a look. If the window is closed mid-run, `Invoke` can throw on a disposed form. The outer catch would then try to invoke again, so that path needs a look too. `canStartSync` stays a plain field write outside the marshalled blocks.

The main sync form follows the same pattern. It touches `tcTabs`, `TasksList`, `txError`, `RunningTaskLabel` and `pbTaskProgress` from its worker, so it gets the same treatment in the same way. Its own `reportProgress` probably needs the same self-guard and should be checked.

A test should run the pre-tasks with a debugger attached, so that illegal cross-thread access throws. It should confirm there are no cross-thread exceptions. On success the bar should end full and the button should read "Concluido". For a failing item, the row should show "Erro", the errors tab should be selected, and the message should be appended after two newlines. An exception in the outer block should leave "Fechar" on the button, its message in `txPreError`, and a repopulated list. A run where integration is inactive should still show the error and stop.